The bank deposit, undeposited payments and electronic payment batch reports need to run reliably from the command-line host, so they can be checked outside the full application. Today their queries probably do not get as far as returning rows, because the line-type filter on business event lines is not handed to the database in a form the query provider handles well. The remittance advice credit refund form has a similar problem with its list of ids. Each of these should return the same lines as before, and it should be possible to name the records a form is for on the command line.

Each of the three report queries builds a list of parent or original event ids and then queries PFBusinessEventLine. The filter combines a Contains over that id list with a Contains over a class-level collection: _cashReceiptEventLineType for the two deposit queries and _electronicPaymentLineType for the batch query. The id lists are already local List values made with ToList. The type collections, though, are referenced directly as fields inside the lambda, so the provider has to work out what that member access means. That is probably where translation fails or goes down a slower path, since the provider cannot turn a field of arbitrary collection type into an IN list the way it can with a captured local list.

The simplest fix matches what the code already does for the ids. Before each query I copy the field into a local list, depositLineTypes or paymentLineTypes, and use that in the Where. The lambda then captures a plain local List, which the provider should handle the same way as depositIds, batchIds and heldIds. I could change the fields themselves to lists. But I don't know where else they are used or what type they are declared as, so a local copy at each query is the smaller step. The ToList call costs nothing worth counting. The two deposit-related methods each get their own depositLineTypes. They are separate methods, so the name does not clash.

The same idea applies to GetRemittanceAdviceCreditRefunds, where parameters.FormIds is an int array that goes straight into a query. Calling ToList there gives it the same shape as the other id lists. For the host, forms take an IFormFilterParameters, so the host's argument converter needs to build one from text. I am adding comma-separated parsing for arrays and IEnumerable<T>, plus a lookup that finds a host class implementing the interface and calls its static Parse. HostFormFilterParameters parses "3,4" into FormIds. Empty pieces are skipped, so an empty value gives no ids and a trailing comma gives no extra id, rather than an error.

A test should run each of the three reports against data with lines of both matching and non-matching types. It should check that only lines of the cash receipt or electronic payment types come back, grouped under the right deposit or batch. A second test should pass a comma-separated id list for the refund form and check that only those refunds appear.